Party members' self-targeted heal and shield skills currently trigger only when HP drops below 70%. Party members lose composure rather than HP, so these skills fire at the wrong time or not at all. They should trigger on the resource the owner actually loses: composure for party members, HP for everyone else.

The Self branch of the readiness check handles heal and shield skills by looking up the owner's HealthComponent. It returns true only when that component exists and HpPercent is below 0.7. For a party member the resource that drops is composure, so an HP-based check misreads how hurt they are. I want the same 70% threshold measured against whichever resource the owner loses.

I'll use a helper, AllyResourcePercent(owner), that returns composure percent for party members and HP percent for others. It returns a negative value when neither resource is found, and the check treats that as "do not fire", just as a missing HealthComponent counts today. The helper probably already exists for the wounded-ally search. If so, reusing it keeps self-targeting and ally-targeting consistent, which is better than writing a second party-member branch here. I still need to confirm what it returns for each owner type.

Tests should cover these cases:
- A party member with full HP but composure under 70% fires a self heal.
- The same party member with composure at or above 70% does not fire.
- A non-party owner still goes by HP.
- An owner with neither resource never fires.
- Non-heal, non-shield self skills still fire whenever charged.